The XML doc comments in the player controller class open with `<summary annotation="#420">`, and one opens with `annotation=""`. That attribute is not part of the standard documentation tags. It is an unexplained internal tag. It clutters the source and makes these comments differ from ordinary C# doc comments. Each summary in this file should be a plain `<summary>` element, with the description text left exactly as it is. This should match the cleanup being done across the other managers, particle systems and state-graph classes, so the codebase documents its members in one uniform form.

Today nearly every member of PlayerController carries a summary tag with an `annotation` attribute. This covers the static `useMouse`, `mouseSensitivity` and the `MouseSensitivity` property. It covers the vibration floats and the byte fields for triggers, sticks, face buttons, shoulders, the d-pad and the thumbstick presses. It also covers the `controllerItem` and `controllerTimer` arrays, `playerActive`, `mouseMomentum`, `playerIndex` with its `PlayerIndex` property, and the constructor. Almost all of them say `#420`. The comment before the method that maps buttons into the controller state has an empty `annotation=""`. What the attribute means is unclear. Nothing in this file's code reads it, and the standard doc tooling does not interpret it.

It is a problem because it is noise. It diverges from the stock XML doc format. The empty variant shows it is not even applied consistently. The same marker pattern appears in other classes being cleaned alongside this one, under other values such as `#211`, `#213`, `#12_20` and `#06_301`. So the goal is a codebase-wide return to plain summaries, not a fix to this one file.

The approach is a straight textual normalisation. Every `<summary annotation="...">` opener becomes `<summary>`. The closing tags, the description lines and all the code stay as they are. I considered keeping the numbers by moving them into a `<remarks>` element or an ordinary `//` comment. Nothing says they need to survive, though, and carrying them forward would just relocate the clutter. I also considered touching up the comments while I am here. The "array of all of the booleans" wording describes a float array, and there are small typos like "Implimentation" and "effecient". I am deliberately leaving those alone so this stays a pure mechanical cleanup that is easy to review.

There are edge cases to handle. The empty-attribute opener has to be caught too, so a replacement keyed on a specific number would miss it. Several summaries close with `///</summary>` and no space. I leave those untouched because they are already valid and unrelated to the attribute. The hunks start partway into the file. I should also check the regions between them, including the remainder of the file below the button-mapping method, for any further openers carrying the attribute. In one of the companion files, annotations also appear on `<reference>` elements inside method bodies, and those get removed there. Here I should search for any `annotation=` occurrence, not only on summary tags, to be sure none remain in this class.

Beyond this file, the same sweep has to cover every other class using the marker. The other managers, the particle system classes such as BioEnergy, BugGuts and PollutionFizzle, and the FSM node classes all need it. After that, a project-wide search for `annotation=` should come back empty. If any build script or custom documentation step consumed these attributes, it would probably need a look. Nothing in this file indicates one exists.

For verification, there is no behaviour change to test, since only comments move. The meaningful check is that the project still compiles cleanly and that XML documentation generation produces the same member summaries as before. A simple guard could search the sources for the `annotation=` string and fail if any remain, which would stop the marker from creeping back in.